The string table class used for localized strings across the property editing code is being renamed from ElsatraStringTable to NemStringTable. ParameterTableIOVariable still exposes the old type in its field, its StrTable_PG property and its constructor. It must use the new name so the project builds and stays consistent.

ParameterTableIOVariable keeps a reference to the string table in strTable_PG. It exposes that reference through the public StrTable_PG property and takes it as a constructor argument next to the XML section list, the document, the DatenListBG and the input type. All three places are typed as ElsatraStringTable. Other code is moving to NemStringTable: the tree view builder, the static table in the UI type editors and the property collection class. Once the old type is gone, this class won't compile. Callers that build it with the new table would also fail to match its signature.

I am only swapping the type name. The constructor still stores its arguments as they are, null included, as its summary says. No alias or wrapper is needed, because the rename is project-wide. Callers that read StrTable_PG or pass a table to the constructor probably need a look to confirm they already hold the new type. A build is the main check. A small test could also confirm that the table passed in comes back unchanged from StrTable_PG.